The calls to WpfUtil.SetVisibility in this catalog item view pass their flag under the argument name "condition". That name no longer matches what the helper expects, so the view is out of step with it. The calls need updating so the view builds again and the visibility behaviour stays as it is.

When the view loads a catalog item, it shows DescriptionLabel only when LongDescription is non-empty. The description text itself falls back to "Unspecified". It hides FieldsTab when Fields is null or empty and returns early. Otherwise it shows the tab and passes the fields to FieldsView. Every one of these calls uses the named argument "condition:". The helper's boolean parameter is probably now called "visible", so those named arguments no longer compile. The fix is to change each argument name to "visible:" and leave the values alone.

I could drop the names and pass the arguments by position, but "visible:" reads more clearly at the call site, especially for the literal true and false on FieldsTab. The boolean expressions don't change, so behaviour should be identical. The project likely has other callers still using "condition:", and I should search for them. A test should confirm the label and tab still show or hide for empty and non-empty descriptions and field lists.